The premier trial disclaimer view model keeps the user's state in a field named `_selectedStateOrProvinces`. The plural is misleading, because the field holds one state or province code read from the activation address. It is used for the disclaimer fetch and for choosing the fallback text. Please rename it to the singular so the name matches what it holds. Behaviour must not change. This belongs with the other naming cleanups being made in the view model base classes.

At initialization the view model reads `AppModel.ActivationInfo.Address.StateOrProvince` into `_selectedStateOrProvinces` before it starts the fetch, which is not awaited. `FetchPremierTrialDisclaimer` passes that value to `PremierTrialDisclaimerRepository.GetLegalContentData`. When the response is cancelled, times out or is unsuccessful, the fallback title and description come from two switches on the same field. NY, IL and ID have built-in text, and every other value, including null, gets an empty string. The field always holds a single string, so the plural suffix suggests a collection that does not exist. That wording could lead someone to look for list handling or to turn the field into one by mistake.

The fix is only a rename, to `_selectedStateOrProvince`. It matches the singular `StateOrProvince` property it is copied from. I am leaving the field's type and the moment it is assigned as they are, because the request and the fallback text both depend on that ordering. The switch cases stay untouched as well. The field is private, so I expect no reference to it outside this class, but I will confirm that the project still builds.

Every use has to change together: the assignment during initialization, the declaration, the repository call and both fallback switches. Missing one would stop the build, which at least makes a slip easy to catch. Tests can stay as they are. Any existing coverage should already check that NY, IL and ID fall back to their texts and that other or null states get empty strings, and it should pass unchanged after the rename.